The start-up harness prints a temporary "DIAG" line full of internal flags (remote settings, cloud save, authentication, task manager) after each run. It is debugging leftover that clutters the summary. The summary should report only the state, the showing screens and the logged problems.

The program's exit summary prints the current FSM state, the names of screens where IsShowing is true, and the count of logged exceptions and errors. It then writes one more line, prefixed "DIAG". That line joins RemoteSettingsProvider.Available, CloudSave.IsSynchronizeTried, CloudSave.IsConflictResolved, Authentication.IsInitializedTried, TaskManager.IsProcessing and TaskManager.Progress. I probably added it while chasing why start-up stalled. The Main scene now also builds a Camera with a CameraShaker, because the game finds the shaker with FindObjectOfType. A new test checks the whole start-up chain, so that line has no job left.

I am deleting the line, not hiding it behind a flag. The test now covers this, and it is better at it. It asserts that no exception or error was logged, that GameFSM's current state is EnterState, that EnterScreen is showing and that "gameInitialized" was recorded. PlayerPrefs.Save() and the 0 return still follow the summary. I should check that nothing scripted reads the "DIAG" text.